The same component and persistence hook interfaces, and the metaclass base type, go by different names across the VCL units. In the InterBase dataset unit they are IComponentVirtuals, IPersistentVirtuals and ClassRef. The BDE and MConnect units use yet other names. Anyone writing a descendant or calling through these hooks has to know which spelling each unit uses, and types from different units cannot be handled through one common hook contract. TIBDataSetUpdateObject and TIBGeneratorField should be brought onto the single agreed names: IComponentDesignHooks, IPersistentHooks and ClassReference. Their behaviour should not change.

Right now TIBDataSetUpdateObject implements IComponentVirtuals and IPersistentVirtuals. For every hook it has a protected internal virtual method that delegates to TComponentHelper or TPersistentHelper. A separate explicit interface member then forwards to that virtual, so overrides are honoured however the object is reached. The hooks include SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState, DefineProperties, GetOwner and AssignTo. TIBGeneratorField does the same for the persistent hooks only: AssignTo, DefineProperties and GetOwner. Both classes expose Delphi-style class members typed as ClassRef, namely ClassType, ClassParent and InheritsFrom. Their nested metaclasses, UpdateObjectClass and GeneratorFieldClass, derive from ClassRef.

The trouble is naming, not behaviour. Other units implement what is plainly the same contract under different names. TDataSetUpdateObject and TBatchMove use IComponentHost and IPersistentObject. TCustomObjectBroker uses ILocalInterface and IPersistent. TBatchMove's metaclass derives from ObjectClass. Those units are moving to IComponentDesignHooks, IPersistentHooks and ClassReference, so this unit has to follow. If it doesn't, it keeps referring to names that are going away, and it will not line up with the rest.

I could keep the old interfaces as thin wrappers, or declare the new ones as deriving from the old. That doesn't work well with explicit implementations. An explicit member must name the interface that actually declares the method. A derived-interface shim would leave the old name as the real contract and defeat the point. C# also has no cross-assembly type alias that would let ClassRef and ClassReference be the same type. So the straightforward route is to rename every reference in place: the base-list entries, each explicit member's qualifier, the return and parameter types, and the metaclass base classes.

The explicit member names have to match the interface exactly, or the class no longer satisfies the interface and the build fails. That's helpful, because any qualifier I miss shows up at once. I also need to keep each method in the same interface family as before. SetName, GetChildren, Loaded, Notification and the rest belong to IComponentDesignHooks. DefineProperties, GetOwner and AssignTo belong to IPersistentHooks. The TAliasTypeAttribute(typeof(TClass)) markers on ClassType and ClassParent stay as they are; only the declared return type changes. The virtual bodies and helper calls don't change, so runtime behaviour should be identical.

Outside this file, the interfaces and ClassReference themselves presumably get renamed in the Classes and System units. TObjectHelper's ClassType, ClassParent and InheritsFrom must accept and return ClassReference, or these wrappers won't compile. Any caller that passes a ClassRef into InheritsFrom, or stores the result of ClassType or ClassParent in a ClassRef variable, needs updating too. The same goes for any descendant that names the old interfaces in an explicit implementation. I still need to search the project for remaining uses of IComponentVirtuals, IPersistentVirtuals and ClassRef.

A test should check three things. First, TIBDataSetUpdateObject and TIBGeneratorField are assignable to IPersistentHooks, and the update object is also assignable to IComponentDesignHooks. Second, a call through the interface, for example Notification or GetOwner on a subclass that overrides the virtual, reaches the override. Third, UpdateObjectClass.Instance and GeneratorFieldClass.Instance are ClassReference instances, and InheritsFrom still gives the same answers as before for a parent and an unrelated class.